The drill/campaign wrapper view model knows too little about the dialog it sits in. When a drill or campaign is opened to be activated, the dialog cannot tell that it is in that mode. It cannot tell that the campaign is overdue, or whether any vessels are mapped yet. Saving checks only the wrapper's own fields and ignores the details tabs and the vessel mapping tab. Changing the campaign's due date also leaves the mapped vessels' due dates untouched. I want validation to cover the tabs, and due-date changes to reach the vessel mapping, so that bad or inconsistent campaigns are not saved.

Today the DueDate setter on this wrapper writes Entity.DueDate, raises the property change and calls AddConditionalIsDirty. Nothing outside learns of the change except through PropertyChanged. Validate is the base implementation, so it judges only the wrapper. The details tabs and the vessel mapping tab are separate view models with their own rules, and the wrapper has no reference to them. I don't want the wrapper to know those tab types. The vessel details view model now carries its own DueDate and a SetDueDate method, so the mapping tab has to be told when the campaign's date moves.

I'll let the tabs plug themselves in. The wrapper gets a Func<bool, bool> ValidateDrillCampaign and a Func<bool, bool> ValidateVesselMapping, plus an Action OnDueDateChange. Validate runs base.Validate() first. Each hook is then called in turn with the result so far and returns the new result. A null hook is skipped, so screens that never wire them behave as before. Passing the running result in, instead of ANDing afterwards, lets each tab still run its own checks and decide how to combine. A tab could wrongly ignore the incoming false, so I'll keep that contract in the doc comments. OnDueDateChange fires inside the setter's changed branch, after dirty marking. An unchanged value therefore does not re-push dates.

I also add three plain Set-backed flags for the dialog to bind: IsActivateMode, IsCampaignOverdue and IsMappingNotEmpty. Probably the mapping tab and the dialog opener need updating to assign the hooks and set these flags. Tests should pin down a few things. Validate returns base's result when no hooks are set. A hook returning false makes Validate false. Both hooks run in order. OnDueDateChange fires once per actual date change and not at all when the same value is set again.